Sorting the equipment-with-contact field report list fails from the mobile app. The app sends a mobile property name as the sort field, but it goes to the ORDER BY unchanged. Callers should be able to sort by the names they know, and get correctly ordered pages.

Right now the repository builds `OrderByTerms` from `dto.Skip` and a take value: a `Take` of 0 means `int.MaxValue`. It then adds `dto.SortField` as the sort column without changing it. The comment even admits that callers must pass the SQL column name. The mobile client only knows its own property names, so the ORDER BY points at a column that probably does not exist, or at the wrong one. `PJF_FIELDREPORTS__EQUIPMENT_WITH_CONTACT` already has `GetSQLColumnNameFromMobilePropertyName`, so I route the sort field through it instead of making every caller learn the column names. Doing the mapping in one place in the repository keeps the contract the same for all clients.

I still need to look at what that helper returns for an unknown or empty `SortField` (null, the input back, or an exception). That decides whether an unsorted request still works. The sort direction and paging stay the same. A test should sort by a known mobile property name and check that the translated column gets to the ORDER BY and that the rows come back in order. It should also cover an empty sort field.